When a bullet created through the manager's own factory path is later removed, the next fixed-update tick throws KeyNotFoundException. The factory records the bullet in the live list but never files it in the per-type pool that removal relies on. Today only bullets whose pool entry was set up by hand can be removed cleanly. Every bullet the manager creates should be removable without extra setup, and the tests should stop wiring the pool themselves, since that hid the bug.

Right now GetBulletBase creates the bullet via CreateBulletClass<T>, adds it to BulletBaseList, and returns it. It never touches TLinkedListPool. The removal path in the tick does `TLinkedListPool[bulletBase.GetType()]` and then drops the list once it is empty. So any bullet from the factory that gets queued with RemoveBullet makes the indexer throw. The comment there even says so. The test helper ManagerWith covers this up by filling the pool by hand, and there is a test pinning the throw as expected behaviour.

The fix belongs at creation. GetBulletBase should look up the list for the bullet's runtime type with TryGetValue, create and add one if it is missing, and AddLast the bullet. I could instead make removal tolerant by using TryGetValue there and skipping when nothing is found. That would only hide bullets missing from the pool, and whatever else reads TLinkedListPool probably expects every live bullet to be in it. Removal already drops emptied lists, so creation has to cope with a missing key each time, not only the first. The comment at the removal site should then say that GetBulletBase is what guarantees the key.

In the tests, ManagerWith shrinks to just adding to BulletBaseList. The born/flying test gets its bullets by calling the non-public generic GetBulletBase through reflection, so it runs the real registration path. The test that asserts KeyNotFoundException goes away, since it describes a stray that factory-made bullets can no longer be. The remaining test should pin that a factory-made bullet queued for removal leaves cleanly after the tick without throwing.